The replication daemon runs scheduled tasks without knowing who it is working for. At startup it does not read the user named in its SQL settings, that user's profile or its parameters (common, store, profile, and those declared by loaded plug-ins). So sale options are never set and plug-ins never receive their options. Each task gets its owner profile's rights, but not that profile's store. Plug-in code that depends on user parameters or on the current store therefore behaves differently in the daemon than in the front end. The daemon should load the same user context the front end does, and each task should know its profile's store.

Today the service builds a ContexteReplicateur for each due crontab task. It sets Daemon and fills Rights from _Droits, which runs a scalar query for the rights column of the task's profile. A missing row or a NULL maps to an empty rights string. Nothing else about the profile is read. Nothing in the service fills Parametre.CurrentUser.Profil or CurrentUser.Params. Plug-ins that read those, or that read quaveZa.ParamVente, run against whatever defaults happen to exist. The front end avoids this at startup: it reads the profile, builds the parameter set from a ParamVente entry at ParamLocation.Magasin plus the plug-ins' own parameters, loads the values, and calls Manager.ApplyOptions.

I will give the service a startup method that mirrors that sequence. It builds the parameter set with ParametresUtilisateur.Jeu and keeps it in a public ParamsSet field, which starts as an empty set so it is never null before loading. It takes a pooled connection, loads the profile for SqlSettings.Current.UserName, and releases the connection in a finally block. It then loads the parameters for the profile's store and profile number inside a ContexteMetier with a ProgressTraitment bound to the daemon's Logs, so progress lands in the log. Last, it loads ParamVente and passes the values to the plug-ins. I could call the front end's startup helper instead. It lives in the FrontEnd namespace, though, and the daemon probably should not depend on that assembly. It also uses a parameterless ProgressTraitment and keeps no set. A short duplicate in the service is the lesser cost. Something still has to call this method once the plug-ins are loaded and before the first crontab pass, and I need to find that call site.

For tasks, I will switch the per-task context to ContexteMetier, the type the parameter loading already uses. That gives tasks the richer business context the front end's plug-ins expect. _Droits keeps its ContexteReplicateur parameter type. That only compiles if ContexteMetier derives from it, which seems likely and which I will check. The store goes into ctx.RepNoMagasin.

_Droits now has to return two values, so I will query both rights and no_magasin with a data reader and hand the store back through an out parameter. NoMagasin is set to the empty string before anything is read, so every path assigns it. If no row comes back, the result is empty rights and an empty store, as before. A NULL rights column still gives empty rights. A NULL store leaves the empty string. A non-NULL store goes through Convert.ToString, because the column may well be numeric and a plain GetString could throw. The reader sits in a using block, so it closes before the task borrows the connection.

One behaviour I want to keep: a task whose profile has vanished still runs, just with no rights. The only change is that its store is empty too.

Tests should cover these cases in _Droits: a missing profile gives empty rights and an empty store; a NULL no_magasin gives ""; a numeric no_magasin comes back as its string form; rights still parse as before. For startup, they should check that CurrentUser.Profil matches the configured user name, that CurrentUser.Params is filled and matches the kept set, and that ApplyOptions receives those values. They should also check that the pooled connection is released even when loading the profile throws.